The game scene's builder is still an empty stub, so the play screen is never assembled. Building it needs two things this helper file lacks. Buttons must be creatable without a click handler. Manager scripts with many sprite and audio clip fields must start with placeholder assets instead of nulls.

Right now Btn always wires a listener that calls onClick. If I pass null for a button whose behaviour comes from a component attached later, the lambda throws a NullReferenceException when clicked. Guarding the AddListener with a null check is the smallest fix, and callers that pass a handler behave exactly as before. The scene builder will also attach scripts like SoundMng and DataMng, which probably expose many public Sprite and AudioClip fields. Setting each one by hand would be long and brittle.

A reflective helper fits better. Blank walks the script's public fields and fills only the null ones, using Spr or Clip with the field name. Values already assigned are left alone, so I can call it before or after setting specific clips. It returns the script, so it can wrap the Add call inline. Other field types are untouched. A test should check that null sprite and clip fields get assets named after the field, and that preassigned fields are preserved.